In AgeModifier, UpdateTiming and the interpolation method each hold a local float just called `num`. In one it is the per-tick time step, and in the other it is the current time clamped to the animation's range. The shared name makes both methods hard to read and hard to review. It is easy to confuse the two quantities when changing the interpolation formulas or the real-time path. I want the locals renamed so that each method says what its value means. Behaviour must stay exactly the same, because many animations depend on this timing.

UpdateTiming works out a step value. When TimeScaleDependant is set, it takes AgeManager.Time.UnityDeltaTime. Otherwise it takes AgeManager.Time.TimeScale times the real time elapsed since previousTimeSinceStartup, and then refreshes previousTimeSinceStartup. It then adds that step to currentTime, or subtracts it when reverse is set, and clamps at Duration or 0. That step is a delta time, so I'll call the local `deltaTime`.

The interpolation method starts from currentTime. When playing forward it clamps negative values (the leading delay) to 0. When reversed it clamps values above Duration to Duration. It then feeds the ratio to Duration into the LINEAR, SQUARE, SQUARE_ROOT or CURVE formulas. That value is a clamped time, so `clampedTime` describes it.

The problem is only readability. One meaningless name covers two different quantities in neighbouring methods, and the formula lines are dense. I thought about going further. The interpolation method could compute the normalized ratio once, since clampedTime / Duration appears twice in the SQUARE branch. The delta could also move into its own helper. Both would change how the expressions are structured. Even if the result is equivalent, that is more to verify than I want in a naming cleanup. A pure rename keeps every expression, condition and branch order untouched, so it can be reviewed at a glance.

The edge cases to keep intact are the ones already handled. Negative currentTime clamps only when playing forward, and currentTime above Duration clamps only in reverse. The Duration <= 0 branch stays outside this logic. The realtime baseline must still refresh on every non-scaled tick. I'm keeping the existing comments next to the renamed variables, since they explain exactly those points. Both variables are method locals, so no other code can reference them and nothing elsewhere needs to change. I'll still search the file to make sure `deltaTime` doesn't shadow a field or clash with another name in scope.

For tests, behaviour is what needs to be pinned down. At time 0.25 with Duration 1 and range 0 to 100, the output should be 25 for LINEAR, 6.25 for SQUARE and 50 for SQUARE_ROOT. In reverse, a currentTime above Duration should clamp to max. Forward with a negative currentTime should return min. With TimeScaleDependant off and Unity's time scale at zero, the animation should still advance by real time scaled by AgeManager.Time.TimeScale.